The meter-slot move methods in the distribution tree service call their node parameter `nodeToMode`, which is a typo for "nodeToMove". The misspelling shows up in the interface, the base class and the override, and it confuses readers. Fix the parameter name everywhere it appears.

The base implementation of MoveNodeToDistributionAsync and MoveNodeUnderMeterSlotAsync just returns Task.FromResult(false). The interface declares the same signatures, and an overriding class uses the parameter to detach the node from its parent, set its Depth to 1, and attach it to the distribution node or insert it at the slot index. Every one of these spells the parameter `nodeToMode`. That is only a typo, but it makes the move logic harder to follow. I am renaming it to `nodeToMove` in the interface, in this base class and in the override, so the three signatures match. I am also fixing each use inside the override's body. Behaviour does not change.

C# allows overrides to use different parameter names. Named arguments, however, bind to the name on the static type at the call site. I still need to check whether any caller passes `nodeToMode:` by name, because such a call would no longer compile. While I am at it, I am also replacing the unclear `treeNodeModel`/`treeNodeModel1` locals in the board replacement loops with `treeNode`/`newTreeNodeModel`. No new test is needed, since this is a rename only. The existing move tests should pass unchanged.